The MapTests methods all begin with a "J" number, such as J14_, J15_ or J22_, and the test classes elsewhere in the suite do the same. The numbers tell a reader nothing that the rest of the name doesn't. They are also inconsistent. In this file J19 sits before J18, J20 never appears, and other classes reuse J19 for unrelated behaviour. They make the tests harder to read and to find by name. I want each test named only by the behaviour it checks, with the numbering dropped across the suite.

Right now every xUnit [Fact] in MapTests is named with a prefix like J14_ or J21_ and then a sentence describing the behaviour, such as PillowOpensTheStartLevelWindowAndPlayStartsTheLevel. Each body starts with the same Isolate() guard and then sets up its scenario. The prefix has no effect on how the tests run. It is only part of the method name that shows up in runner output and filters.

The problem is that the prefix is noise and it has drifted. In this file J19 comes before J18, and there is no J20. In LevelWindowTests, J19 labels the whip ask-window and friend-boost tests, while here it labels the buy-boost window. One name there even stacks two prefixes, J30_J19_. Anyone scanning failures or filtering by name has to look past a number that no longer lines up with anything. The descriptive part of each name is already complete, so the simplest fix is to remove the prefix and keep the rest exactly as it is. I could renumber the tests instead, but the gaps and reuse suggest the numbers would drift again, and nothing in these tests depends on them.

I'll rename the eight MapTests methods and leave their bodies alone. The same cleanup has to happen in FailTests, AdsTests, LevelWindowTests, SocialTests and LevelTests, or the suite ends up half-converted. Two edge cases need checking. FailTests has two J40_ methods, and both become distinct names once the prefix is gone. TheWhipTutorial... in LevelWindowTests has the double prefix, so both parts must come off. Within each class, the stripped names still need to be unique. I should also check CI configuration or scripts that filter tests by name, since a filter on a J-number would probably stop matching anything.

No new test is needed, because behaviour does not change. What I need to confirm is that the runner discovers the same number of facts as before and that they all still pass under their new names.